The cyber-café main screen does not treat all stations alike when a session ends. On stations 1, 2 and 3 the routine clear leaves the "cancelled" checkbox ticked. A stale mark then carries into the next customer's session, and it only goes away when staff use the cancel button. Stations 15 and 16 have no clear routine and nothing behind their cancel buttons, so staff cannot reset those two machines at all. Every station, 1 to 16, should end in the same clean state. That state is checkbox unticked, timer stopped, clocks at 00:00:00, and the client PC told to lock.

The clear routines for the first three stations, Limpiar_pc01, Limpiar_pc02 and Limpiar_pc03, each begin with a blank line and then stop the timer. They blank the amount and reset the panel colour and labels, but they never touch chk_canldopc1, chk_canldopc2 or chk_canldopc3. The doc comment on Btn_Anulrpc1_Click describes its one difference from Limpiar_pc01: it "also unchecks chk_canldopc1". So only a staff cancel currently clears that mark. An automatic or routine clear leaves it ticked for the next customer.

The fix for those three stations is to make the clear routine itself untick the checkbox, first thing. Once it does, the Btn_Anulrpc1 comment is wrong, because the two paths now reset the same things. I'll reword it to say the button does the same reset as Limpiar_pc01 and leaves the pending order alone.

Stations 15 and 16 have the controls and state variables: Timer15 and Timer16, Panelpc15 and Panelpc16, Lbl_cro_pc15, Lbl_HI_pc15, band15/band16, Minuto/Segundo/Hora/Banderita 15 and 16, and lbl_Pc15_TotalMinuto and lbl_Pc16_TotalMinuto. They also have Btn_Anulrpc15 and Btn_Anulrpc16 buttons. But there is no clear routine and no click handler for either. I'll add both, modelled on the station 14 routine that ends just before them with Cancelar_Computadora("Catorce"). Each new routine unticks the checkbox and stops the timer. It clears Cantidad, the panel colour, Lbl_idreg and the band flag, and sets both clocks to "00:00:00". It zeroes the minute, second and hour counters, empties Banderita, sets the total-minutes label to "00", and sends Cancelar_Computadora with "Quince" or "Dieciseis". Those words must match what the start buttons store in nombrePc. The Nombres_Pc array elsewhere lists them in exactly that spelling, with no accent on Dieciseis, so I'll keep the same spelling.

The obvious shortcut is to have each cancel button just call its Limpiar routine. I won't, because the two paths are not quite the same. The clear routine also resets the total-minutes label to "00", and the cancel button does not. I'm keeping the cancel handlers as their own bodies, in line with how the comment frames Btn_Anulrpc1 as its own reset. Folding the two together would quietly change what staff see after a cancel, and that is a separate decision. The cost is duplicated lines across the new handlers, which is already the pattern in this file.

Edge cases. Stopping the timer before resetting the labels matters. Otherwise a pending tick could advance the cleared clock past 00:00:00; the comment in Limpiar_pc01 already explains this. Setting nombrePc inside these routines overwrites whatever station name was there before. That fits the other stations' routines, but anything reading nombrePc right after a clear will see the cleared station's word. Setting the checkbox's Checked to False may raise its CheckedChanged event if one is wired. Whether a handler exists and what it does still needs a look, so the clear doesn't trigger an unintended cancel or message. Stations 4 to 14 probably need the same checkbox check in their clear routines; I'll verify them too.

A test should tick each station's cancelled checkbox, start a session, then run the clear routine. It should then assert the checkbox is unticked, the timer is stopped, both clocks read "00:00:00", the band is 0 and Cantidad is empty. For 15 and 16 it should also check the total-minutes label reads "00" after a clear but is left unchanged after a cancel. Finally, Cancelar_Computadora should receive "Quince" and "Dieciseis" respectively.